Several local variables across the game code have misleading or meaningless names. Examples are a variable called `yMinusOne` that actually holds the row below (Y + 1), a misspelled `oringalPos`, and generic names like `s0`/`s1`/`s2` or `ancientStatus`. These make the falling and sliding logic and other code harder to read and maintain. Rename them so each name says what the value is, with no change in behavior.

In this file, the getter that decides whether a piece can fall computes `PosInLevel.Y + 1` into `yMinusOne`. It then uses that to query `CanReceiveNewSolid` or `CanReceiveNewLiquid(subIndex.X, 0)` on the cell at that row. Just below it, the slide logic reads the `BaseType` of the cell at Y + 1 into `YMinusOneCellBaseType`, to stop sliding on Soil or Unbreakable. The name says minus one, but the value is plus one, the cell underneath. A reader could easily assume the code looks upward and "fix" a correct offset. Renaming to `yBelow` and `belowCellBaseType` makes the names match the value and the intent. I rename rather than change the arithmetic, because Y + 1 is the intended direction for falling.

The same cleanup applies elsewhere: `oringalPos` becomes `originalPos`, `outlineBistro` becomes `outlineDrowned`, and so on. These are pure local renames, so no callers or public members are affected. There is nothing new to test. Existing falling and sliding behavior should stay identical, and a build should confirm every use was renamed.